GetActiveRuleType fails with an XML load exception as soon as any MSF in a feed cannot be fetched and comes back empty. One unreadable rule file should not prevent finding the enabled one. Unfetchable MSFs should be skipped, and the lookup should continue.

Right now GetActiveRuleType walks the list of MSF names and calls GetMSF for each one. It throws away the return code and passes strMsf straight to XmlDocument.LoadXml. If a fetch fails and GetMSF sets strMsf to "", LoadXml throws on it. The whole call then aborts, even when a later MSF is enabled. The doc comment even records this as documented behaviour. I want the loop to skip that item instead. So I check both the return code from GetMSF (anything but 0) and an empty strMsf, then continue. Checking only the code would still let an empty success string through. Throwing or returning early would hide the other rules.

A non-empty but malformed string can still make LoadXml throw, and this guard does not cover that. The summary comment needs rewording to say that unfetchable MSFs are passed over. A test should have one MSF whose fetch fails and a later enabled one. It should then check that that MSF's trimmed AlarmType values come back and that nothing throws.